Several methods in the axis record (CAks) handling code use placeholder local names such as num, num2, text, o and instance. UpdateMenuState2, SelectAks, ReadAksSelection, the distance prompt, the delete routine and CreateAks are hard to follow because of this. Someone reading the menu-enable rules or the renumbering logic has to work out what each variable holds. The locals should get names that say what they hold. The comments that refer to them should be updated to match. Behaviour must not change: menu states, prompts, validation messages and record numbering stay exactly as they are.

Right now the methods that manage CAks records read like scratch code. In UpdateMenuState2, num is the result of Utils.getAksCount for the current MainAxis, and num2 is the position in aksList that Utils.getAksIndex returns for the selected AksName. RemoveMenuItem is enabled when num > 1 and the selected record's Index > 1. RenameMenuItem is enabled when num > 1 and that Index < num. The comment above them even says records are numbered "1 to num", so the reader has to find num's assignment to learn it is a count. Elsewhere, text holds a picked label in SelectAks and a picked line handle in ReadAksSelection. In another method, num is the first entered distance. In the delete routine, num is the Index of the record being removed. And instance is an ElevationFontKey used as a name matcher.

The problem is only readability, but it matters. Three different "num"s and two different "text"s sit a few dozen lines apart with unrelated meanings. That makes the logic easy to misread, most of all the off-by-one-sensitive menu rules and the renumbering that closes the gap after a delete. The fix is to give each local a name that says what it holds. In UpdateMenuState2 that is aksCount and aksIndex. In SelectAks it is label, in ReadAksSelection handle, and for the distance prompt firstDistance. The delete routine gets deletedIndex, CreateAks gets matcher, and the clone loop gets copy instead of o. The comment in UpdateMenuState2 gets rewritten to say "1 to aksCount".

I could go further: restructure these methods, or drop the separate declarations in UpdateMenuState2, which start at 0 and are assigned right after. I am not doing that. A pure rename keeps every expression identical, so I can check it line by line. Folding in other cleanups would mix meaning-changing edits with cosmetic ones. The odd helper calls like LookupCachedString, DecodeString, GetActiveEditor and ControlHelpers.SetDefaultDistance, with their numeric and character arguments, stay untouched. Their meaning is unclear to me, and renaming locals does not require understanding them.

Edge cases for a rename are about shadowing and scope. The delete routine already has a parameter or local called aksIndex, used as aksList[aksIndex]. In UpdateMenuState2 I introduce a local also named aksIndex. I need to confirm these are separate methods with no field called aksIndex that the new local would shadow in a confusing way. The same goes for aksCount and matcher. The name handle must not collide with anything in ReadAksSelection's scope. Every ref argument has to be renamed consistently: ref label in PickText, ref handle in PickLine. Otherwise the value written back would land in the wrong variable, or the build would fail.

Nothing else should need to change. Every renamed variable is a method-local, so no caller or other file sees them. I should still build, and search for any lingering references to the old names inside these methods.

Testing is a behavioural regression check. On an axis with three records, UpdateMenuState2 should enable only Rename at index 1 and only Remove at index 3, as the comment describes. Deleting record 2 from 1,2,3,4 should leave 1,2,3. CreateAks should still refuse names with forbidden characters or duplicates. The entered first distance should still fill S1U, S1A and aksOffset.